In the admin client's table preview, cells whose value is null or empty are skipped entirely. Rows therefore come out shorter than the column count, and later values shift left under the wrong column headers. The preview should keep every cell in its column position, showing blanks for empty values. The command and reader used for the preview should also be released when it finishes.

Today the preview method builds a "select * from [name]" query, escaping closing brackets by doubling them, and runs it through an OdbcCommand and OdbcDataReader. For each row it loops over FieldCount but only adds a cell when the value's string form is non-empty. A row with an empty or null middle column is one entry short, and every value after it lands one column to the left. The comment in the code admits this. On top of that, neither the command nor the reader is ever disposed. The reader stays open on the connection until garbage collection, which can probably block later commands on the same connection.

The fix is to always add one entry per field, using string.Empty when the value is empty, so every row has FieldCount entries and position matches the column. I could drop the condition and add ToString() directly, but I'd rather keep the branch explicit, since DBNull already gives an empty string either way. I'll wrap the command and reader in using blocks so they close even if an exception hits the surrounding try, and I'll update the comment. The escaping of the table name stays as it is. A test should preview a table with empty values in middle and trailing columns and check that every row has the same length as the column count, with blanks in the right spots.